Several REST response handlers decide whether a call succeeded by comparing the result enum against the bare literal 0. This holds only while the success member happens to be zero. It also reads poorly next to the places that already name specific results such as ServerError. Please make every success check in these handlers compare against the named success value of RestAPIResults. The code should then say what it means, and reordering or renumbering the enum cannot quietly turn a failure into a success or the reverse. Behaviour should otherwise stay exactly as it is today.

Right now each handler calls GetRestResponseStatusCode to get a RestAPIResults value. It then tests `restAPIResult == 0` together with a hasData() check before it parses the body. This happens in the anonymous call-info handler, handleSDKUserResponse, handleSDKConferenceResponse, the default-site and cloud-meeting-number lambdas, and the soft-sign handler. C# allows the literal 0 to convert implicitly to any enum, so this compiles, and it works because the enum's zero-valued member is presumably its success code, NoError. That is an assumption buried in a number, not something the code states.

The need is readability and resilience, not a runtime bug. Someone reading `== 0` has to go and check the enum to learn that 0 means success. If the enum ever gains a member before NoError, or gets explicit values, every one of these checks silently changes meaning. The compiler would say nothing, because 0 stays a legal enum constant. Writing RestAPIResults.NoError makes the intent explicit and ties the check to the member, not to its position.

One spot needs more care than the others. In the default-site and meeting-number lambdas, the fallback callback passes `restAPIResult == 0 ? RestAPIResults.ServerError : restAPIResult`. The idea is that a status of success which still ends up at the fallback, because there was no data or parsing threw, gets reported as ServerError, not as success with a null payload. That ternary must switch to NoError too, or it would be the one place still relying on the literal. I'm keeping its logic the same: success-but-unusable maps to ServerError, and any real failure code passes through unchanged.

I could add a helper such as an IsSuccess extension on the enum, or fold the hasData check into a shared method. That would touch more than needed and add something new to the API for a purely mechanical clarification. Replacing the literal with the named member is the smallest change that removes the hidden assumption. Every call site stays as readable as it was, and the resulting code is identical as long as NoError is zero.

I still need to confirm that NoError really is the zero member of RestAPIResults. If it isn't, this change would alter behaviour, and I'd have to decide which one was actually intended. I should also search the rest of the module, and probably other modules, for the same `== 0` pattern on RestAPIResults, and for `!= 0`, so the convention is applied consistently. Nothing else has to change, since only comparisons are touched and no signatures.

For tests, the useful thing to pin down is the mapping. When GetRestResponseStatusCode yields NoError and the response has data, the parse path runs. When it yields NoError but there is no data, the default-site and meeting-number callbacks receive ServerError. When it yields any other result, that same result is passed through to the callback. A small assertion that NoError's underlying value is what the handlers assume would also catch any later reordering of the enum.